When an object form with a privileges checklist is open, ticking or unticking a privilege reloads the user. Any unsaved edit to another field, such as the first name, can then be lost instead of being saved when the form is closed with Escape. Edits in the form should survive this reload and be saved on Escape.

Today Refresh resets the collections and reloads every column from the database row. It then unregisters the object from ObjectService. Ticking a privilege probably triggers such a refresh, so a pending FirstName edit is probably overwritten, and the object drops out of the amended set. My plan is to keep amended values when reloading. The load will skip any key whose ValueHolder is amended, and the object will be unregistered only if it has no amendments left. Discarding a user's edits is a separate need: the form needs it when it is closed without saving. So Refresh gets an optional discardAmendments flag. The form's close path passes it when told to discard, and resets that state in its finally block.

In this test I type "Anna" into FirstName first, then toggle privilege 1 on and off, checking after each toggle that the privilege names come back correctly. Pressing Escape must then persist "Anna", and no errors may be logged. The other test checks the discard path: the same window shows the object again without the dropped edit, and the next edit ("Berta") is still saved.